When a lazy sequence such as a Select projection is passed to AddRange on the range collection, its items are built twice. The items stored in the collection are then not the same objects reported in the change notification. Listeners such as bound views should receive exactly the instances that were added, and each item should be constructed only once.

ObservableRangeCollection derives from a base class that provides AddRange, and it adds only constructors of its own. The base AddRange enumerates the incoming sequence twice, probably once to add the items and once to build the NotifyCollectionChangedEventArgs. A deferred sequence like a Select therefore runs its projection on each pass. Each pass creates fresh objects, so subscribers get items that are not reference-equal to the ones stored. I want to materialize the sequence once and pass the list down. I do this with a `new` AddRange that keeps the same parameters, including the NotifyCollectionChangedAction default of Add, calls ToList, and forwards to base.AddRange.

The override only hides the base method and does not replace it. Code that calls AddRange through a base-typed reference still reaches the old path. I still need to check how callers type the collection. Passing null now throws from ToList rather than from the base, which is acceptable. A test should add a Select that counts its invocations and check that the count equals the number of items. It should also check that the items in the event args are the same references as the items in the collection.